The brightness measurement On-delay parameters for actuators A5 to A8 are registered with 0 as their sixth initialisation value. They should carry 2. The Off-delay parameters are correct with 300 and should stay as they are. Because the database defines what tools and devices see for these parameters, the wrong value spreads to every consumer. All On delays should behave the same, so any other actuators defined elsewhere need to match, and the explanatory comments should describe the corrected value.

Each On-delay parameter class, Var_BrightnessMeasurmentDelayOnA5 through A8, calls Initialize with a fixed run of literals. These are an address (64 for A5, rising by 4 per actuator), an address attribute, (uint)2, (uint)65535, (byte)0, then the sixth argument 0, then ParameterType.PARAMETER_TYPE_1 and the matching Var_… .Create(). The Off delays pass PARAMETER_TYPE_4, 300 and false instead. The sixth argument is probably the default or initial value, though its exact meaning still needs a look at Initialize. Either way, the On delays should carry 2 there, not 0. Nothing is computed here, so the cause is just a wrong literal repeated in each On class.

I could pull the value into a shared constant, but every argument in these classes is a plain literal. I'll keep that style and change the literal in each On initialiser to 2, touching nothing else. The Off initialisers, the addresses, the types and the flags all stay the same. Two comments say that On parameters pass 0. The one above A5 lists "PARAMETER_TYPE_1, 0 and true", and the one above the Off A5 entry contrasts its 300 with the On parameters' 0. Both would become misleading, so they need updating to 2. The comment mentions parameters up to address 78, which the On and Off parameters for A5 to A8 in this file already cover. I'll still search for every Var_BrightnessMeasurmentDelayOn initialiser to be sure none still passes 0.

A test should build each On-delay parameter and assert three things: its sixth value is 2, it still has type PARAMETER_TYPE_1 and the expected address, and the Off delays still report 300 with PARAMETER_TYPE_4.